The main menu button scripts, including the "like us" button that shows a like or like-with-coins texture and opens the Facebook page, are hard to read. Every access to the attached GUI texture goes through explicit casts to Component or GUIElement, and screen sizes are cast to float before multiplying. None of these casts is needed, and they bury the simple layout and touch logic. I want these scripts to read like ordinary hand-written Unity code. Button placement, textures, touch handling and coin rewards must stay exactly as they are.

Right now `GUIMainMenuLikeUs` reaches its texture through `((Component) this).guiTexture` everywhere: in `Start`, in `Update`, in the method that swaps the texture by the `LikeFacebook` pref, and in `Clicked`. Its hit tests wrap that in a further `(GUIElement)` cast before calling `HitTest`. Sizes and positions come from `((float) Screen.width)` or `((float) Screen.height)` multiplied by the ratio fields. The same pattern appears in the sibling menu scripts: the no-money variant, the play-video button, single player and remove ads.

None of these casts does anything. `guiTexture` and `gameObject` are members a MonoBehaviour inherits from Component, so `this` already reaches them. `HitTest` is declared on GUIElement, and GUITexture inherits it, so it can be called directly. For the screen math, multiplying an int by a float promotes the result to float in C#. Dropping the `(float)` therefore gives the same arithmetic, as long as `rappLargSchermo`, `rappSchermoXPos` and `rappSchermoYPos` are floats. They probably are, but I still need to check their declarations in each script. If any one were an int, removing the cast would turn that expression into integer math and change the layout. Where the value lands in a float field like `larghezza`, the result would then be a truncated whole number.

I am keeping this change mechanical. I will not restructure the code, even though there is an obvious opening. The first touch check only `continue`s, and the second repeats the same `HitTest` with the opposite phase test. These could be merged into one condition, but that would go past a readability pass and is worth its own review. So the control flow stays as it is, including the comments explaining that only a touch ending on the button counts. `Clicked` also stays untouched apart from the texture access: the `LikeFacebook` flag, the +2500 coins and `Application.OpenURL`. The `larghezza / 2` and `altezza / 2` expressions are float division and are not affected.

The other menu scripts get the same treatment in the same pass, including `gameObject.SendMessage` in the play-video script and `gameObject.active` in single player. Any further GUI scripts using the pattern should probably follow so the codebase stays consistent. A check should confirm that each button's `pixelInset` is the same as before at a few screen resolutions. It should also confirm that a touch ending inside the button still triggers `Clicked` once, that a held touch does not, and that the texture still follows `LikeFacebook` after the coins are granted.